The test suite has three identical copies of the helper that creates a fresh temporary data folder for a session's PlayerPrefs. They live in the lobby, game and start tests. Any change to how test data folders are made has to be repeated in each copy, and the copies can drift apart. One shared definition should serve all the tests, and their behaviour should stay the same.

LobbyTests, GameTests and StartTests each declare a private static NewDataFolder. Each one combines the temp path with "slots-test-" and a random file name, creates that directory and returns it. The bodies are identical, so this is plain duplication. The fix is to keep one copy and have the others call it. I'll keep the one in StartTests, raise it from private to internal so the other test classes in the assembly can reach it, and add a short comment saying it gives each session its own folder. A separate helper class would also work, but it adds a file for one small method. Keeping it on StartTests is the smallest move.

In LobbyTests the three Boot calls (two inline, one through a local data variable) switch to StartTests.NewDataFolder(). In GameTests, ReturningPlayer switches the same way. Then the private copies are deleted. Each call still produces a new random directory, so tests stay isolated from each other. No new test is needed, because the existing lobby, game and start tests exercise the shared helper, and they should pass unchanged.